The installed sample database lives in the shared common settings folder. Opening it from there either fails or changes the shared copy. The first time a user asks for the sample, a per-user copy should be made from the common folder, and that copy should open normally.

Asking for the sample path, which is utlLocal.GetLocalSamplePath, should give a file the user can open and write to. The installer, though, puts the sample only under the common settings folder. I plan a private helper, GetCommonSamplePath, that says where the installed copy sits. GetLocalSamplePath will then copy that file into the user's local location if it is not there yet, and return the local path. Opening the common file directly would share writes between users, so the copy is the better route. The edge cases are a sample that was already copied, which must not be overwritten, and a common file that is missing.

The test should show the full path works. Using a NewDataFile fixture, it closes the open database and places that file at the common path, found by reflection because the helper is private. It then opens the returned sample path with OpenDatabase and checks that the company name is "Test Farm". Cleanup closes the database and deletes both files.